Reading extensions and the issuer and subject unique IDs from a certificate through the managed certificate-info structure returns wrong values. The fields after the public key do not line up with the native structure, so the extension count and pointer are garbage. The managed layout should match the native one exactly so these fields read correctly.

The managed struct mirrors what is probably the native CERT_INFO field by field. The public key is stored as size, then data, with no unused-bits count after it. Each unique ID is stored as size, then unused bits, then data. An extra ExtensionFlags int sits between ExtensionCount and ExtensionData. A native bit blob is laid out as cbData, pbData, cUnusedBits, and the native struct has no flags field there. Because the marshaller places fields in declaration order, every field after PublicKeyData reads from the wrong offset. ExtensionCount and ExtensionData are what callers need most, and both come out wrong.

The fix is to follow the native declaration exactly. I give the public key a trailing bits field, move each unique-ID bits field after its data pointer, and drop ExtensionFlags. Reordering is better than patching offsets by hand, because on 64-bit the marshaller then adds the pointer padding itself. I still need to confirm that the attribute on the struct is sequential rather than explicit or packed. Anything that reads ExtensionFlags will stop compiling, so I need to search for it. A test should marshal a real certificate, then check ExtensionCount against the known extensions and check that Marshal.SizeOf and Marshal.OffsetOf of ExtensionData match native on both 32-bit and 64-bit.